Some code asks the rules object, in setting or boolean-property terms, whether the server has turned on a switch such as TERMINAL_HTML. The class only answers under function or permission names, so these lookups have nothing to call. They should get the same answer as a function check.

The class already has many thin aliases that all pass through to IsFunctionAllowed: HasFunction, IsAllowed, HasPermission and IsFunctionEnabled. Some have a form that takes an Account and some do not. A server flag such as TERMINAL_HTML is resolved the same way as a named function, so nothing new needs computing. What is missing is a name that reads naturally when the caller thinks of it as a setting or a bool property. I will add two single-argument pass-throughs that follow the existing pattern. I will not build a separate settings store. That would split one source of truth and could drift from the function rules.

I am not adding Account overloads for now, because the new callers probably only need the global answer. I will look at those callers in the other files to confirm this. A test should check that both new names return exactly what IsFunctionAllowed returns for an allowed flag and for a disallowed flag.